Opening a TCP/IP link should first make sure the driver's default link exists and is connected. If that connection cannot be made, the requested address should not be stored and nothing more should happen. Today OpenCommunication goes straight to the requested address.

Right now OpenCommunication only checks SysCommonInfo.IsWriteMode. It then stores TCPIPAddress, closes m_socWorker if it is non-null and connected, and builds one fresh socket that every driver is handed. It never goes through UpdateComs, which creates and connects a socket only when none exists. So nothing makes sure a socket is up before the requested address is taken. I will call UpdateComs(0) first and join it to the write-mode check with &&. If it fails, the address is not stored and the replacement is skipped. Because UpdateComs guarantees m_socWorker is non-null after success, the separate null check becomes redundant and I only test Connected.

The tests are affected. The tests note that the 1953 registers on the link to its own host before opening the one asked for. Its form test should therefore expect two "register" frames instead of one. The Rig helper should record how many frames exist after opening, and expose only later frames and counts. That way the frame-count assertions measure only what each test sends.